The purchase-point screen no longer builds against the reworked game-data tables because it still uses the old store-type names for in-app purchase rows. It must build again and still list only the current region's store rows: Alipay for China, Google Play elsewhere.

While building the point list, the loop skips every in-app purchase row whose store type does not match the region. On CN, CN_TEST, or LOCAL with the LOCAL_CN setting, only rows typed for Alipay are kept. Every other server type keeps only Google Play rows. The rewritten TELRELIN.GameData module now spells these _IABDATA_.Type members Alipay and GooglePlay, so the EDT_ALIPAY and EDT_GOOGLEPLAY references no longer resolve. The item screens have the same problem, and they are moving to AMULET and WEAPON.

I could add obsolete aliases to the enum, but that keeps two names for one value and hides stale callers. Renaming at the call sites matches what the item screens do. The region conditions and the JP branch after them do not change.

What still needs a look is whether the new members carry the same numeric values as the table's type column used before. If they do not, rows would be filtered out silently with no compile error. A test should load the shipped IAB table and check that the expected rows come out as Alipay and as GooglePlay.